In the group-selection code, the loops that split each soldier kind into groups use two locals named num_temp and num_temp_0. One is the number of full groups of size MainData.iGroupMax and the other is the leftover count, but the names say neither, so every reading means working it out from the arithmetic again. The same logic appears twice, once for our side and once for the enemy side. I want these locals renamed so their meaning is plain, with no change in behaviour. That makes the grouping easier to review and safer to change later.

Right now, for each of the 10 entries in MainData.m_sSoldierKind, the loop skips the "toushiji" kind. If the kind's iCount is greater than MainData.iGroupMax, it sets num_temp_0 to the integer quotient iCount / iGroupMax and num_temp to the remainder, iCount - iGroupMax * num_temp_0. Otherwise num_temp is simply iCount. It then fills one m_sGroupIndexInfor slot for each of the num_temp_0 full groups, and one more slot holding num_temp soldiers if that count is above zero. The second loop does the same over MainData.m_sSoldierKindEnm into m_sGroupIndexInfor_enm, with no tag skip. The trouble is only readability: num_temp versus num_temp_0 gives no hint which is the quotient and which is the remainder.

I'll rename num_temp_0 to iFullGroups and num_temp to iRest, in both loops. The i prefix follows the existing int fields such as iCount, iGroupMax and iGroupCount. Both names describe what the values mean in this routine, which is full groups and the leftover that forms a partial group. The locals are declared inside each for-loop body, so the rename stays inside those two blocks. No field, signature or caller sees it.

I could pull the duplicated split into a helper, or use % for the remainder. The code points that way, since the two loops are nearly copies. But that changes structure and invites subtle differences: the friendly loop skips "toushiji" and adds to both m_iSelIndex and MainData.m_iListGroup_sd, while the enemy loop adds to different lists. I want a pure rename whose equivalence can be checked by eye, so the expressions stay as they are with only the identifiers swapped.

I need to check the edge cases don't shift. When iCount equals iGroupMax exactly, the strict > sends it to the else branch. iFullGroups then stays 0 and iRest equals iGroupMax, so it still becomes one group holding the full count. When iCount is an exact multiple above iGroupMax, iRest is 0 and only full groups are made. A zero count makes nothing. All of this stays the same because only names change. The counters iGroupCount and iGroupCountenm keep advancing exactly as before.

Nothing outside these blocks reads the locals, so no other code in this file needs touching. I'm doing the same kind of cleanup in GroupIndexSelUI, where iii becomes index, and in DrawLine, where the field i becomes iPointCount. Those are separate, but it fits to do them together.

For testing, the key check is that the groups produced for a given MainData setup are the same before and after. With iGroupMax set, counts just below, equal to, just above and at a multiple of iGroupMax should give the same m_sGroupIndexInfor and m_sGroupIndexInfor_enm entries (name, tag, count). They should also give the same index lists, and the same final iGroupCount and iGroupCountenm. "toushiji" should still be left out on our side only. A build that compiles cleanly also confirms no old name was missed.